The BranchCard, TowerCard, TankCard and MealCard controls each repeat the same card look: background image, margin, font, colour and title label. A change to the card style has to be made four times and easily drifts. The cards should share one definition of that look.

Right now BranchCard is a plain UserControl. Its constructor sets a transparent back colour, the mbg3 background stretched, a 10-pixel margin, a 600×126 size, 微软雅黑 15pt white text, and a title label in 18pt at top 12. It then adds vInfo at top 66. TowerCard, TankCard and MealCard copy the same block with a 300×200 size and the title at top 15. I'll move all of it into a Card base class that takes the size and the title's top offset. Card also gets a newLabel(top, height) helper that places a label at x 15, sizes its width to Width − 30, and adds it to Controls.

Computing the width from Width keeps the 570 and 270 label widths without hard-coding them. That only works because Size is set before any label is made, so the base constructor has to set the size first. vTitle becomes a protected field on Card, and BranchCard's UpdateView probably keeps using it unchanged. Since newLabel already adds each label, MealCard should only add its buttons itself. TankCard hooks Click on everything in Controls after the labels exist, so that wiring still covers them.

A test should check that each card's title and text label keep their earlier location, size, font and colour.